The bike selection screen's code is harder to read than it should be. A local string named `vid` hides the `vid` array field, so the code has to reach the array through `this.vid`. A similar `vidch` local holds the same literal. Text values are built with pointless `string.Empty` concatenations, and active objects are switched on through redundant `.gameObject` hops. The screen should be cleaned up with no change in behaviour. Saved ad counts and unlock keys must still be read and written under the same names, so existing players keep their progress.

Right now, the code that shows the current bike declares `string vid = "vid"`, and the start-up path declares `string vidch = "vid"`. Each is used only to build PlayerPrefs keys like "vid" + i. The local `vid` shadows the integer array field of the same name. That is why the fallback branch writes `this.vid[i]`, and a reader can easily mix up the key prefix and the default ad counts. The fallback text is built as `string.Empty + vid[...] + ""`, where the leading empty string does nothing. The selected or default bike is enabled with `bikes[...].gameObject.SetActive(true)`. Since `bikes` probably holds GameObjects already, going through `.gameObject` only adds noise.

I plan to drop both locals and write the "vid" literal inline. That makes `vid[i]` unambiguously the field, and `this.` is no longer needed. I prefer this to renaming the local, because one short literal used in a few places reads more clearly than a variable that only holds it. The keys stay the same strings ("vid0", "vid" + i), so saved data is untouched. I'll also remove the `string.Empty` prefix and call `SetActive` directly on the `bikes` entries. Other screens have the same patterns: a "level" local and repeated `GetComponent<Button>()` calls, plus `panel.gameObject.SetActive`. Those probably get the same treatment, and their declarations need a look so they match.

This is a pure refactor, so a test should pin down the same outcomes as before. On first launch, each "vid" + i key gets its default from the `vid` array, and `numberofvid` shows that number. When a saved count exists, it is displayed instead. The "car" + i unlock check still reads the same key. Whichever bike is selected, or bike 0 when none is, is the one that becomes active.